The TLC plate editor's main window has no way to style a selected spot or reuse one. Today you can move, resize and label spots, but you cannot change a spot's shape, border style, fill colour or gradient colour from the toolbar. You also cannot copy a spot and paste it, or paste only its look onto another spot. You cannot keep favourite spot styles as templates or import a spot shape either. Users want these on the Edit and Spot menus and on the main toolbar, so they can build plates quickly and keep spots consistent.

The main form's designer code now has an Edit menu holding only Undo, and a Spot menu that ends with Show Rf and Show Label. The Spot menu's DropDownOpening is wired to mnSpot_DropDownOpening. The toolbar tsMain stops after the lane buttons tsAddLane and tsDelLane. Nothing on the form lets the user reach spot shape, border, colours, templates or copy/paste, even though the editing code behind it is being added elsewhere (TLCUtility setters, TLCPlate.isHaveCopySpot, frmSpotList, dlgSpotTemplate). So the form itself has to declare and lay out the controls those handlers talk to.

On the Edit menu I add a separator and then Copy Spot, Paste Spot and Paste Spot Properties. On the Spot menu I add a separator, Import Spot… and Add to Template. The toolbar gets three groups, each behind its own separator. The first is a split button for the shape, tsSpotType, plus three ToolStripComboBoxes: tsBorderStyle, tsFillColor and tsGradColor. The second is the template combo tsTemplate with an Add to Template button. The third is the copy, paste and paste-properties buttons. Each toolbar button reuses the Click handler of its menu twin, so there is one code path per action. I also add a ColorDialog, clrDialog, which the colour setters get for the "More..." entry.

Both Edit and Spot now need their enabled state refreshed before they open, because Copy, Paste and Paste Properties depend on the selection. I point both at one handler, mnMenu_DropDownOpening, and drop mnSpot_DropDownOpening. That rename has to happen in the code-behind too, or the build breaks. The enabling logic belongs in the shared update routine. Copy needs a selected spot. Paste Properties also needs a copied spot. Paste Spot further needs !TLCPlate.canNotAddMoreSpot().

I wire tsSpotType to tsSpotType_Click on both ButtonClick and DropDownOpening. That way the arrow and the button body behave the same: they toggle the frmSpotList popup positioned under the button's screen rectangle. I could have used a real dropdown of menu items, but shapes are images laid out in a grid, which fits a small owned form better. The combos are filled in the constructor through TLCUtility's init helpers, using their inner .ComboBox. A catch is that filling a list selects the first entry and fires SelectedIndexChanged. This happens before any spot is selected, so the setters must do nothing when there is no selection. The border combo starts at style 1, so its handler adds 1 to the index, and style 0 (no border) never appears there.

The images reuse existing resources (newSpot1–4, openfile), so I don't need new resource entries. The combo widths are small, 50 to 90 px, to keep the strip on one row at the form's 784 px width. That still needs a look once everything is in place.

Tests should check several behaviours. The shape button opens the list, and picking a shape sets sType and enables Undo. A spot with no border stays borderless when a border style is chosen, while a bordered one takes index+1. Fill and gradient indices map to the expected colours, and cancelling "More..." changes nothing. Undo restores the previous colour. Paste Properties is disabled until something is copied. A copied spot pastes into the lane, and pasting properties keeps the target's label, lane and Rf.